Many UI handlers marshal work onto the WPF dispatcher through a shared helper in jaltatro.Common.DispatcherExtension called BeginInvoke0. The name says nothing about how it differs from a plain Dispatcher.BeginInvoke, so readers of the message handlers, windows and controls cannot tell what it does to the queued work. I want the helper renamed after its behaviour, with every caller across the solution updated and nothing else changed.

In this partial class, handlers such as HandleMessage4UserFree, HandleMessage4HandUpCall and HandleMessage4MicInvite each wrap their body in an Action and pass it to jaltatro.Common.DispatcherExtension.BeginInvoke0 along with this.Dispatcher and a trailing null. Other parts of the solution use the same helper: image windows, the question windows, the device test window and the camera upload code. The bodies themselves are fine. The problem is the name. "0" says nothing, so every call site reads like an unexplained alias for the framework method.

I'm renaming it to BeginInvokeLogged so the name states that the helper does more than post the delegate. Probably that means it records failures from the queued work. I still need to look at the helper body to confirm the new name is accurate before committing to it. Keeping BeginInvoke0 as a second, obsolete alias would leave two names for one thing, so I'm doing a straight rename. Every caller keeps the same arguments, including the null third parameter and method-group uses like DelPushFile. Call-site behaviour is unchanged. The MicInvite handler passes an async lambda as an Action, and it does its own try handling inside. The rename doesn't change that.

Other changes depend on the helper file. It has to get the new name. Every caller has to be updated, including those reached through a using of DispatcherExtension or through a Common. prefix. After that, a search for BeginInvoke0 should return nothing. A test should pin down that the renamed helper still queues the action on the given dispatcher and does not run it synchronously, and that it keeps its existing handling when the action throws.